The lease mileage screen gives wrong numbers in two cases. When the lease end date is already past, the remaining-time figure comes out negative instead of showing that nothing is left. The predicted mileage to the end of the lease is also too low, and for drivers who average less than one mile a day it disappears entirely. The wanted outcome is a remaining time that never goes below zero and a prediction that keeps fractional daily averages, so drivers see a sensible figure and the correct over/under colour.

The remaining-lease getter builds LocalDate values for today and for the lease end, which is LeaseStartDate plus LengthOfLeaseMonths, and returns Period.Between of the two in years, months and days. Once the end date is past, that period is negative in every unit, and whatever displays it shows a negative remaining time. I only compute the period when EndTime >= StartTime and return Period.Zero otherwise. That keeps the fix in one place rather than clamping each unit wherever it is displayed.

The predicted-mileage getter divides the odometer figure, an int from OdometerDifference or CurrentOdometer, by the whole number of days since the lease started. That is integer division, so the daily average is cut down. At 1.9 miles a day the prediction uses 1. Below one mile a day it becomes 0, the `> 0` check fails, and no prediction is made at all. I keep the rate in a separate double, dailyRate, by casting the numerator, test dailyRate > 0, and only truncate to int after multiplying by daysOfLease.Days. PredictedMileageCalculation stays an int, so the comparison with TotalMileageAllowance and the colour logic are unchanged. I would rather not change the int return type and ripple that through other code.

The divisor is still a day count, so a zero-day period would give infinity or NaN in doubles, not an exception. I need to check that the surrounding guard still rules out a lease that started today. Tests should cover these cases: an expired lease returns a zero period; a daily rate of 0.5 over 100 days predicts 50; a fractional rate such as 1.9 is not truncated before the multiplication; and the green colour switches at exactly TotalMileageAllowance.